The paged stock listing in the Goods data access layer fails or returns wrong pages, because the paging call is keyed on a column the stock table does not use as its key. The stock list needs to page correctly by its real identifier so users can browse stock records.

This method passes parameters to a paging stored procedure: @TableName, @SqlFilter, @KeyFieldName, @OrderBy, @PageIndex and @PageSize. The key field is currently hard-coded to "RID". That is probably copied from another table's paging code. The stock table's identifier is probably Stock_ID, so the procedure either errors on an unknown column or pages against the wrong field. The fix is to pass "Stock_ID" as the key field name.

I considered making the key a parameter of the method, but this method seems to serve only the stock table, so a constant is enough. I still need to check that tbName is always the stock table or a view that exposes Stock_ID. I also need to check that orderBy values from callers still work with the new key. A test should page through filtered stock with more rows than pageSize, then confirm there are no duplicate or missing rows across pages and that the total count is right.